The code that frees the loop's main and loop render textures is written out twice: once in Play, to drop the textures from an earlier Play, and again in the teardown after the loop's HapPlayer is destroyed. The two copies can drift apart. Both paths should share one cleanup with identical behaviour.

Play currently does two jobs inline before it creates new copies. First, if mainRenderTex exists and the main HapPlayer still renders into it, it points hapController.HapPlayer.targetTexture back at destRenderTex when that is set. Then it releases, destroys and nulls mainRenderTex and loopRenderTex. The teardown, after destroying hapPlayer, repeats the same release, destroy and null steps, starting with mainRenderTex and probably also covering loopRenderTex. I'll move those steps into one private helper and call it from both places. Play keeps the target restore in front of the call. Folding the mainRenderTex null check into that restore condition gives the same result as the nested form.

I won't put the target restore inside the helper. I can't confirm whether the teardown restores the main player's target itself, and moving it would quietly change how teardown behaves, so that needs its own look. Nothing else in the file has to change. A test should call Play twice and check three things: the first pair of textures is destroyed, the main player's target is destRenderTex before the new mainRenderTex is built from it, and teardown leaves both fields null.